In the department-detail data access code, the counters used to hand out fresh IDs are named as if they held the current maximum ID. In practice they hold the next ID to assign. This happens in the bulk insert of 部门明细 rows built from the application table, and in the routine that assigns 单据ID to newly added 部门明细申请 rows. A reader skimming the SQL-building code can easily think the existing maximum is being reused and go looking for a duplicate-key bug. Please rename these so the intent is obvious. Behaviour must not change at all.

The insert routine reads "select max(ID) from 部门明细" and adds one. It stores the result in v_最大部门明细ID, which reads as "the largest department-detail ID". For each row in v_tab申请单 it appends two INSERT … SELECT statements. Each one uses the current value of that variable as ID and increments it afterward. So the variable is never the maximum. It starts one past the maximum and always holds the next free ID. fn更新部门明细申请NewID has the same pattern: it takes fn查询部门明细申请MaxID() + 1 into a local called maxID. It then writes that into 单据ID for every row whose RowState is Added, incrementing as it goes.

The problem is only in the names. "Max" signals that the value is already used. When I read ID=" + ConvertEx.ToString(v_最大部门明细ID) inside the SQL text, my first reaction is that it inserts a duplicate of an existing key. I have to scroll back to the "+ 1" to be reassured. That misreading costs time and invites a wrong "fix", such as adding another increment. Renaming to v_新部门明细ID in the insert code and newID in fn更新部门明细申请NewID puts the meaning at the point of use. I keep each method's existing style: the Chinese v_ prefix in the first method and the English camel-case local in the second.

I could have kept the names and moved the "+ 1" so the variable really is the maximum, incrementing before each use instead of after. That changes the order of operations in two loops for no functional gain, and it raises the risk of an off-by-one mistake. A pure rename keeps every computed value identical. Another choice would be a comment, but a comment next to the declaration does not help at the distant use sites inside the long SQL strings.

Every reference has to change together: the declaration, the two ID= uses, and the two post-increments in the insert loop. In the NewID method that means the declaration, the assignment to 单据ID, and the increment. fn查询部门明细申请MaxID and its own maxID return variable really do hold the maximum, so they keep their names. Both variables are locals, so nothing outside these methods depends on them. I still want to search the rest of the file for any other spot that copies this pattern under the old name.

Since behaviour is meant to be identical, a test only needs to pin down the ID sequence. Given a table whose max ID is N and k application rows, the generated statements should use IDs N+1 through N+2k in pairs per row. For fn更新部门明细申请NewID, only Added rows should get consecutive 单据ID values starting at the max plus one, and unchanged rows should be left alone. Running such a check before and after the rename should give matching output.